The customer summary report crashes when the user types a name into the customer box that matches no customer: refresh throws instead of doing nothing. The printed report date also always shows 00:00:00 as its time instead of the actual time of printing.

In b_refresh_Click, the handler calls comb_customer.SelectedValue.ToString() and passes the result straight into rep_customer_summary_reportTableAdapter.Fill. Typing text that matches no item leaves SelectedValue null, so ToString throws before anything is filled. I return early when SelectedValue is null, which matches the guard I'm putting on the customer detail report and the list screens. That means no fill and no report parameters, rather than a fallback to "All" that the user never chose. Separately, dateToPrint is built from thisDay.Date, which strips the time and makes "HH:mm:ss" always print 00:00:00. Formatting thisDay directly keeps the real time. The from/to date handling stays the same.

The test should type a non-matching name into comb_customer through a key press, then refresh both bm_customer and bm_customer_sumry_report. It should assert that the report has no parameters and that neither handler throws.